In PlayNote, the variable holding the key object's name suffix is called the octave, and the one holding its parent's suffix is called the note, which is backwards. The pitch it computes is right, but the misleading names invite a wrong "fix". The names should say what each value means, and every key should sound exactly as it does now.

PlayNote takes the digits after the fourth character of the key object's name and the digits after the third character of its parent's name. It adds the object's value as is and multiplies the parent's value by twelve, then subtracts 36. The comment already states this: suffixes 5 and 3 give 5. That makes the object's suffix the note within an octave and the parent's suffix the octave. The code names them the other way round, so octave + note * 12 reads as nonsense even though the result is correct.

Swapping the formula to match the current names would shift every key's pitch, so I swap the names instead. The object's suffix becomes note, the parent's becomes octave, and the sum becomes note + octave * 12. The arithmetic, the offset of 36 and the int.Parse exception on a non-numeric suffix all stay as they are. A test should pin that object suffix 5 with parent suffix 3 still yields 5 before the note is handed to the first entry that accepts it.